The shared byte/string helper class in the networking code exposes its methods under one- or two-letter names like `a`, `g`, `c`, `O`, `v`, `X` and `JP`. Some of those names are also reused for unrelated operations. Because of this, code such as the transport's packet framing, algorithm negotiation and logging is very hard to read or review: you cannot tell whether a call splits, joins, slices, copies or compares without opening the helper. I want these helpers to have names that describe what they do, with every caller updated. Behaviour must stay exactly the same.

Right now the transport calls ByteUtil helpers whose names carry no meaning. `ByteUtil.a(value, ",", true)` splits configured algorithm strings in methods like `SetCipherAlgorithms` and `MatchesVersionPattern`. `ByteUtil.v(..., ",")` splits the remote KEXINIT name-lists and MAC names on "-". `ByteUtil.JP(list, ",")` joins lists for the outgoing KEXINIT, the negotiation failure message and `LogAlgorithms`. `ByteUtil.O` copies a byte range: the payload out of `Context.Buffer`, the inflated data, the r and s halves of a signature, and the leading-zero strip on mpints. `ByteUtil.g(n, OutBlockSize)` rounds the packet size up to the block size. `ByteUtil.c(len, output, 0, 4)` writes the 4-byte length header. `ByteUtil.X(cipher, 0, len - 4)` strips the "-ctr" suffix.

The core problem is readability, but it is made worse because some short names are overloaded across unrelated meanings. `JP(string[], string)` joins, while elsewhere `JP(string)` turns a string into bytes. `X(string, int, int)` takes a substring, while `X(byte[], byte[])` compares two byte arrays during CA key checking. A plain text replace of `JP` or `X` across the project would give the wrong name to half the call sites. So I rename per overload, guided by argument types. The joins become `JoinWith`, the string-to-bytes form becomes `EncodeLatin1`, the substring form becomes `Slice`, and the byte comparison becomes `SameBytes`. The other helpers get `SplitText`, `SplitOn`, `CopyRange`, `RoundUp`, `WriteBigEndian` and `ContainsItem`.

I keep the two split variants apart instead of merging them into one method. `a` takes an extra `true` flag that `v` does not. It probably trims or drops empty entries, which matters for user-supplied algorithm strings but may not for strict wire-format lists. Merging them could quietly change how a lenient config string like "aes128-ctr, aes256-ctr" is parsed. Keeping `SplitText` and `SplitOn` as distinct names keeps each call site's current behaviour.

The scope is names only. No bodies change, and the arithmetic around the calls stays as it is. That includes the AEAD path's `Math.Max(length + 4, 16)` plus 16, the ETM path's `Math.Max(length - 4 + 4, 12)`, and the `Context.Length - 5 - padding - (AEAD ? 16 : 0)` payload length. `ByteUtil.U("", parts, 0, 2)` in the MAC setup, `ArrayUtil.b`, and other oddly named members such as `value.W()` or `InboundInflater.U()` are not part of this pass. I leave them for a separate rename so this one stays easy to verify.

Because these are static helpers used throughout the networking layer, every caller in every file has to move at the same time. That includes the channel and authentication code (`ContainsItem` for method lists, `SameBytes` for the CA key) and the encoder and packet-buffer classes (`CopyRange`, `Slice`, `EncodeLatin1`). If the old names are dropped, the compiler will flag any site I miss. I still need to check for reflection or string-based lookups of these names, which the compiler would not catch.

Tests should pin down that behaviour does not change. For a given payload length, the outgoing packet length and padding byte should be identical under the plain, ETM and AEAD modes, including the minimum-size cases. The KEXINIT name-lists should serialise to the same comma-joined strings. Splitting a remote list and a user config string with stray spaces should give the same arrays as before. Stripping "-ctr" and copying payload ranges should return the same bytes. The CA key comparison should still accept matching keys and reject differing ones.